The bucket check sends its HEAD request with the bucket name as the entire host, so it never reaches the storage service and cannot tell whether a bucket exists. It should ask the storage service about the named bucket, keeping the name confined to that bucket.

Today, after returning null for a blank or whitespace name, the method builds the URL from "https://" plus Uri.EscapeDataString(bucketName). The bucket name alone becomes the hostname, so the HEAD goes to whatever that bare name resolves to, or fails to resolve, rather than to the storage service. That is the bug. I want a path-style address on the fixed service endpoint, with the escaped name as the only path segment. I prefer this to virtual-hosted style with the bucket as a subdomain. Escaping does not produce a valid host label. Dotted bucket names also tend to clash with the endpoint's wildcard certificate. In a path, EscapeDataString keeps its job: slashes and question marks in the name stay inside one segment.

The send and the header-only read stay unchanged. A bucket in another region may answer the global endpoint with a redirect rather than success, so how the caller reads the status code still needs a look. A test should pin down that the request host is the service endpoint and the path is exactly the escaped name. It should also check that names containing "/" or "?" do not add path segments or a query.